The on-screen keycap in the key test window only toggles a held flag when pressed or released. It needs to behave like a real press: it should track the pointer through capture and release, and it should undo cleanly when capture is lost or touch is cancelled, so the test reflects actual interaction.

Right now every pointer event on the keycap calls Change synchronously. PointerPressed calls Change(true) when keyHeld is false. PointerReleased, PointerCaptureLost and PointerCanceled all call Change(false). The handlers ignore the event args, so nothing can capture the pointer or mark the event as handled. Nothing can await work such as repainting via paintHeldKey or reporting the press either. I want async handlers that take the keycap and the args. The press path can then capture the pointer, and the release path can mark the event handled. That is why PointerReleased gets its own handled variant, while capture loss and cancel share a plain release path with no args.

I keep the !keyHeld guard on press so a repeat press is ignored. The release helpers probably still need to be safe to run twice. A normal release can also fire PointerCaptureLost, so the release logic must be idempotent. These helpers are new methods on MainWindow. A test should pin down that press then release leaves the key unheld once, and that cancel or capture loss alone also clears it. Because the handlers are async void lambdas, an exception inside them is rethrown on the synchronization context rather than reaching the caller, so the helpers probably need their own error handling.